In the session results grid, several visible columns show an empty header. These are the columns for plate, excitation and emission wavelength, standard deviation, coefficient of variation, measurement value and iteration. Their header text exists, but it only appears for the older names of those data types. The result rows and the grid columns use the other names, so those columns have no title. Every shown column should carry the same header as its counterpart, so users can tell what each column holds.

The header lookup is a switch on CalculationDataType that returns a resource string from Resources.SessionModule for each case. Barcode maps to ColPlateHeader. Exitation and Emission map to the wavelength headers. StandardDeviation maps to ColSDHeader and CoefficientOfVariation to ColCVHeader. Value maps to ColMeasValueHeader and Reading to ColReadingHeader. The result rows and the grid's columns carry a second set of names: Plate, Wavelength, WavelengthEm, SD, CV, MeasurementValue and Iteration. None of these has its own case, so they probably fall through to whatever the switch gives for an unknown type, which seems to be an empty or missing header.

The smallest fix is to stack the second name onto the existing case, so both names return the same resource. I could instead translate the types into their older names before the lookup, or collapse the enum. That would reach into the row model and the column settings and risk changing bindings. Stacking cases keeps the resource choice in one place, and a translated header stays shared between the two spellings. I'll add a short comment saying the second names are the ones the rows and columns use, since the pairing isn't obvious. Whether other spots still switch only on the older names is something I still need to check.

The grid test already builds a ResultsGridViewModel from a real result row and checks that every visible column binds an existing member of the row. I'll extend it to assert that every visible column has a non-empty Header. That covers any type the grid shows and not just the seven I know about, so a future type without a header case fails the test.